The STAGE_BATTLE_END analysis log that a story battle's result queues records the wrong side's remaining HP. After a win it logs the enemy's life, which is usually zero. After a loss it logs the player's own life. The intended meaning of ramain_hp is the winner's remaining HP: the player's after a win, the enemy's after a loss. As things stand, the analytics for story stages show meaningless remaining-HP numbers. Please fix the field so it reports the winner's life. I'd also like a test that plays a story battle to its end and checks what is actually sent.

The stage end log builder fills result with 1 for a win and 0 for a loss. It then picks hitPoints from isWin. Today a win takes enemy.GetCurrentLife() and a loss takes self.GetCurrentLife(), and the comment next to it says exactly that. So after a won story stage, ramain_hp is the defeated enemy's life. That is almost always nothing useful, because the enemy has just fallen. The field is meant to show how comfortably the winner won, which makes it the winner's HP. The ternary has its branches swapped, and the comment describes the bug instead of the intent.

The fix is to swap the two branches, so a win reads self.GetCurrentLife() and a loss reads enemy.GetCurrentLife(), and to rewrite the comment to say the recorded HP is the winner's. Computing a single winner-side value in some other way isn't worth it. isWin already separates the cases, and nothing else in the builder depends on this choice. I'm leaving the 1/0 result coding alone. It deliberately differs from PVP_END's 1/2, and the existing comment says so. The cast to int and the turn field stay as they are.

The test belongs in the analysis log tests, next to the PVP_END case, and the class summary should now mention the stage end log too. It should drive a real story battle instead of calling the builder directly, so it also covers the queueing done by the result. I'll select a battle stage through the story scene helper with a small deck of a guardian and three soldiers, pin SakashoServer.Now, and switch to the battle scene. I'll note the log count at that point. Then an AfterUpdate hook keeps tapping and clicks through BattleResultModal until the story result modal opens. The test asserts that the opponent is dead, so the run really is a win. A first clear pops the achieved window and its description page, so I tap through those and run a few frames for the result to finish. After that I flush the queue with AnalysisLogManager.SendQueued.

The assertions pick the single STAGE_BATTLE_END log sent after the starting count and check that it holds result:1. The test then finds the one tab-separated field that starts with ramain_hp: and compares it exactly to the player's SelfUser.Life. Exact field matching matters here, because a loose Contains could also match a longer number. Comparing against the player's life is what fails on the current code: that code would report the dead enemy's life rather than the player's. The loss branch isn't covered by this test. It is just the mirror of the win branch, and the same swap fixes it.